The drawing code refers to SdoShapePinTypes members that don't match the enum the SDO drawing library now exposes. MiddleCenter, MidCenter, sdoCenter, TopRight and BottomCenter are all used in different places. The code needs to compile against the library again so group-number labels and other shapes keep their centred or anchored placement.

In this file, the group-number text shapes ("*" plus the group number, on layer 104) set PinType to SdoShapePinTypes.MiddleCenter in two places, so the label is centred on textPoint. The pin enum now names values with the horizontal part first and the vertical part second, so the centred value is CenterMiddle. Other files use MidCenter, sdoCenter, BottomCenter and TopRight/TopLeft for the same ideas, which suggests there is one naming scheme to align on. Probably the old names no longer resolve at all.

I'll swap MiddleCenter for CenterMiddle in both spots and keep the coordinates, font and layer as they are. There is no layout logic to change, only the enum name, so a pure rename is right. A compat alias would just keep the inconsistent names alive. The same rename is needed wherever pin types appear, for example RightTop, LeftTop and CenterBottom. The FunctionPoints type likewise moves from Normal to ConnectPoint. A check should confirm that the labels still render centred at textPoint.